The axis font wrapper is awkward to use. Callers reach into its raw m_Font field, and its accessors carry the cryptic names GetF/SetF. Axis layout and drawing code should go through a clearly named, encapsulated font interface, so the wrapper's internals can change without touching every axis type.

Right now each axis variant's label-offset method reads this.Properties.m_TicNumberFont.m_Font.Height directly. Some also read m_LabelFont.m_Font.Height. Meanwhile the Axis class calls GetF() and SetF() to fetch and assign fonts for measuring, drawing tic numbers, drawing the axis label, and propagating fonts to slave axes. That exposes the wrapper's backing field and gives the accessors meaningless names. I am switching the wrapper to a Font property and renaming the methods to GetFont/SetFont.

Every caller then has to move at once. That covers this right-side vertical axis, with its 7 px x offset and its -0.5/-0.8/-0.0 height factors. It also covers the other axis orientations and Axis itself. I leave the multipliers, pixel constants and the 38 px title shift alone, so layout should come out identical. The property probably has to return the same Font instance the raw field did. A test should check that label offsets and the tic-label font returned by GetTicLabelFont match what the old code produced for a known font, and that setting a font on a primary axis still reaches slave axes that do not use primary properties.